The download method on WebRequestHelper is called GetConvertType, but it only fetches whatever file lives at a URL and writes it to a local path. The name misleads callers and readers. It should be named for what it does, and its test should follow.

GetConvertType takes a service URL and a local path. It pulls the bytes with WebClient.DownloadData and saves them locally. Nothing in it is specific to "convert types", and its summary talks about "type data" although any file works. The test GetConvertTypeDownloadsOnceToAPath fetches a library .mdb through it, which shows the method is generic. The name probably comes from one early caller. I'm renaming it to DownloadFile and rewriting the doc comment. I prefer this to adding a new generic method and keeping GetConvertType, because the behaviour is the same and two names for one operation would only confuse things. I'm doing this in the same pass as other naming cleanups, such as the m_result and paramThingIndex locals and the UpdateProcessBarPercentage typo.

The test is renamed to DownloadFileWritesOnceToAPath and calls the new name. Its assertions stay exactly as they are. The downloaded bytes must equal LibraryBytes, and a second call to the same path must throw IOException. Because that behaviour is pinned down, the test shows this is a pure rename. Every other caller of GetConvertType in the project still needs a look so the build keeps compiling.